When the stage select page opens, the coroutine that syncs the BGM also switches between the event view and the normal area scroll view based on the selected quest type. The lookup for those two views fails whenever the view to be shown is currently inactive, because inactive objects cannot be found by the global search. The result is a null reference, and the page is left showing the wrong view. Switching from normal to event quests, or back, should reliably show the right view and hide the other one, whatever state each was left in.

In WaitSyncBGM, both branches of the isPlayQuestBGM check pick a view by quest type. For EventQuest they enable "EventView" and disable the object named AreaNormalScrollViewObjectName; otherwise they do the reverse. They also toggle "TwiceIcon". Each of these is found with GameObject.Find, which searches the whole scene by name and only returns active objects. So once either view has been deactivated, for example after an earlier visit with the other quest type, the next attempt to turn it back on gets null and throws. The view that is already active is still found, so the failure always lands on the one we need to show.

These two views are children of this page, so I'll look them up with transform.Find and call SetActive on the result's gameObject. transform.Find matches direct children by name, or deeper descendants by path, and it returns inactive children as well. It also stops matching a same-named object somewhere else in the scene. I need to confirm that "EventView" and AreaNormalScrollViewObjectName are direct children of this page's transform, or paths relative to it. If they sit deeper, the name has to become a path, or the lookup returns null again. Caching the references in serialized fields would also work, but that means prefab wiring. A transform lookup keeps the fix inside this method. I'll update the comment to say the lookup covers hidden children.

I'll leave "TwiceIcon" on GameObject.Find. I'm not sure it lives under this page, and it may belong elsewhere in the UI. It probably has the same weakness when inactive, which needs a separate look. The check worth running is to open an event quest, then a normal quest, then an event quest again, with the BGM flag both set and unset. The correct view should show every time with no null reference.